The main window code has accumulated small readability problems that make it harder to maintain. The grade shown after a full diagnosis is calculated twice, under two names, and the same value is called `grade0` in the last-result view. The helper that builds header buttons has a cryptic name. A variable called `progress` actually holds a file path, and one called `d2` holds the "after" driver. Some casts and null-forgiving marks are unnecessary. I want these cleaned up so the code reads clearly. Nothing the user sees or that is logged should change.

This is a readability pass over the main form. Nothing here is a functional bug. The goal is that a reader doesn't have to work out what a name means or whether two values can differ. So every edit has to leave behaviour exactly as it is: button sizes and labels, grade text, log strings and status messages.

The clearest problem is in the full-diagnosis completion path. It computes `grade` from `report.Steps` for the `diag_fim` log line. A few lines later it computes `grade0` from the same expression for the "NOTA GERAL DO EQUIPAMENTO" header. In between there is only the log call, the tweak whose errors are ignored, and `SyncReportFinalAsync`. None of those should touch `report.Steps`, but I still need to confirm that the final sync doesn't mutate the report before I collapse the two into one. If that holds, the header uses `grade` and the duplicate goes away. That way the grade in the log and the grade on screen cannot drift apart. The last-result view has the same calculation under the name `grade0`, and I rename it to `grade` there too for consistency.

Both calculations wrap `report.Steps.Max(s => s.Grade)` in an explicit `(Grade)` cast. `Grade` is an enum and the selector already returns `Grade`, so the generic `Max` probably returns `Grade` and the cast is redundant. I'll drop it and let the compiler confirm the type. The `Count > 0` guard stays, because `Max` throws on an empty sequence and an empty report has to keep counting as `Otimo`.

Naming comes next. `MkSec` becomes `NewSecondaryBtn`, which matches the existing `NewBtn` it wraps. All six header utility buttons (Parar, Relatório, WhatsApp, IA, Apps, Entrar) are renamed with the same widths. In `CheckInterruptedReport`, `progress` is the path returned by `FindInterruptedReport`, and `progressText` is the file's contents. Calling them `path` and `text` makes the regex line and the "Relatório parcial" line read correctly. In the driver rollback list, the "before" pattern variable is `b` but the "after" one is `d2`. Renaming it to `a` mirrors `b`. I need to check that no other `a` is in scope inside that foreach, or the pattern variable will clash.

`_btnConta!.Click` uses a null-forgiving operator on the line right after the field is assigned from a method that returns a non-null `Button`. Flow analysis already knows it is non-null, so the `!` is just noise. The other form files have the same kind of clutter, and I'll tidy them along the same lines. In `StepCard`, `Color.FromArgb(255, 255, 255)` becomes `Color.White`. The kiosk mirror loop iterates `Control` directly instead of `object` with a cast inside. `Controls` only ever holds controls, so the typed foreach behaves the same.

There isn't much to unit-test here, since this is UI code and the changes preserve behaviour. What I will pin down: the build succeeds with no new nullable warnings, and a full diagnosis shows the same grade in the `diag_fim` log entry and in the details header. An empty report must still show Ótimo in both the post-run and last-result views. Restoring the last result must print the same grade in the panel and in the live empty-state line. Simulating an interrupted report must still print the step name parsed from "etapa atual" and the partial report's path.